In the footer layout code for the A5 invoice, the local variable that holds the number of text lines a table row needs is called `pizza`. It is used in the Multibanco payment block and in each row of the VAT summary table: the header, exempt, reduced, intermediate and normal rows. The name says nothing about what it holds, so anyone reading the row-height logic has to stop and work it out. The variable should have a name that says it counts lines. Output must not change: every row height stays exactly as it is today.

The code recomputes row heights in two places. In the Multibanco block, the `PagamentoMB` row is taken out of `tbDadosMB`. Then `Difrenca / FooterPagina.AlturaLinhaA5` is converted to double, rounded up with `Math.Ceiling` and converted to an int, stored in `pizza`. The row height is set to `AlturaLinhaA5` times that count, and the row goes back in ahead of `MBRowEntidade`. The VAT routine does the same thing five times on `tbIVA`: it declares `pizza` once for `rowCabecalho` and then reassigns it for `rowIsento`, `rowReduzido`, `rowIntermedio` and `rowNormal`. Each time, the value is a whole number of lines at height `AlturaLinhaA5`, so the row grows in full line steps.

Nothing is broken here. The only problem is readability. `pizza` tells the reader nothing, while the trailing comment already says the aim is to adjust the table row height. I'll call it `linhas`, because the value is a count of lines and the nearby identifiers and comments are in Portuguese. `numeroLinhas` would also work, but `linhas` is short and clear next to `AlturaLinhaA5`. I'm not changing `Difrenca`, whose spelling is odd. It's used outside the lines I'm editing, and renaming it would make this tidy-up bigger than it needs to be.

I thought about pulling the repeated ceiling-and-multiply into a small helper that takes a row and a difference. With five near-identical copies in the VAT routine, the code seems to ask for that. But a helper changes the structure, and every call site would then need checking to be sure `Difrenca` is recomputed before each use, as it probably is now. A plain rename can't change behaviour, which is what this task needs. A helper can be a separate piece of work. I also won't touch the double conversion or the ceiling logic, even though it could be written more simply. Any change there could shift a height by one line in edge cases.

The scope matters. `pizza` is a local declared separately in two methods. In the VAT method the first assignment is a declaration and the later four are reassignments. So I have to rename the declaration and all four reassignments together, or the build fails. I also need to check that `linhas` isn't already used as a local, parameter or field in either method, because a collision would give a compile error or silently shadow a field. Searching the file for any other `pizza` makes sure none are left behind. I'll keep the comments at the end of each line as they are.

The other changed files are part of the same clean-up: `extendedlass` becomes `extendedClass`, and the font variables `bold32`, `bold16`, `largeDumrund` and `smallDumrund` become `largeFont`, `smallFont`, `largePdfFont` and `smallPdfFont`. Those also say what the values are, and I'll keep this rename in the same style.

Behaviour shouldn't change at all, so the check is a regression comparison. Generate an A5 document with a Multibanco block and all four VAT bands, where at least one row's difference is not a whole multiple of `AlturaLinhaA5` so the ceiling actually rounds up. The row heights, and the rendered PDF, should match what the current code produces. A zero or exact-multiple difference is a worthwhile second case, to confirm the rows keep their unrounded heights.